The comments in the vision form's drawing and measurement code are hard to follow. Many start with step numbers like "1)", "2.1)", "2.3)" and "3)" that don't match any real sequence: the cross-hair helper is labelled "1)", the measurement routine is labelled "3)" while its inner steps are numbered "2.x", and the edge-arrow code restarts at "1)". Two comments in the centre cross-hair helper are written in Russian. I want the comments to describe plainly what each block does, in English, with no misleading numbering, so the next reader isn't confused. Behaviour must not change.

The comments in this form look left over from a step-by-step outline that no longer fits the code. DrawCrosshair is headed "1)". MeasureAndDisplay is headed "3) Measure one side-half/side/between points", but its inner steps run "2.1", "2.3", "2.4", "2.5", "2.6" and "2.7". There is no "2.2", and nothing in the function is a "2" that these could sit under. The edge-drawing routine starts its own "1)" and "2)". The centre cross-hair helper labels its two lines in Russian, "горизонталь" and "вертикаль". A reader would reasonably go looking for the missing steps or assume an ordering between separate methods that does not exist.

I'll remove the numeric prefixes and keep the descriptive text. The MeasureAndDisplay header also says "side-half/side/between points", which doesn't match what the method does. It takes _measureP1 and _measureP2, draws circles, crosses and a line between them, computes ΔX, ΔY, length and angle, writes them to lblStatus, shows the overlay and resets both points. So I'll reword it to "Measure between the two clicked points". The Russian labels become "horizontal" and "vertical", which matches the wording DrawCrosshair already uses for its own lines.

I could renumber everything consistently instead. Numbers are fragile, though: this drift is exactly what happens when steps are added or removed, and the blocks are already separated by blank lines and read in order. Descriptive comments alone carry the meaning without needing upkeep. I'll leave the explanatory comments that have no numbers as they are. That includes the one noting that drawing happens on a clone so _lastFrame stays unmarked, and the one about the arrowhead arm length.

The same numbering appears in the candidate-filtering code in another file of this namespace, with "1) Sort by distance…", "2) BGA filter…" and "3) Choose ONE 'main' candidate". I'll strip those prefixes too so the style is uniform. The "degres" typo there can stay; this is only about the numbering. Other files probably have similar numbered or non-English comments, so a quick search for comment lines starting with a digit and a parenthesis, and for Cyrillic text, is worth doing before I call this complete.

No executable code changes here: the same arguments go to CvInvoke calls, the same format strings go to the status label, and the atan2 sign convention is unchanged. So there is no behaviour for a test to pin down. The only check needed is that the project still builds and that a diff of compiled output, or a careful read, shows only comment text changed. Existing measurement tests, if there are any, should pass unchanged.